The antenna map page's code-behind has several spots that are hard to read. The search throttle is called `throttled2`. A one-use local only holds the search bar height. An unused `StreamReader` is opened over the icon stream. In the viewport loader, the cancellation token is called `s` and the antenna list is called `c`. I'd like these tidied so the names say what they hold and the dead bits are gone. Nothing should change at runtime. Search filtering, the search bar's entrance animation, icon loading, and antenna loading with GPS distances should all keep working exactly as they do now.

Several things in this view make the code harder to follow without doing anything useful. The throttled search observable is named `throttled2`, which reads like a leftover beside the scan pipeline. The search bar reveal copies `searchBar.Height` into `searchCallOut`, uses it once to move the bar up with zero duration, and never touches it again. `CargarIconoAntena` opens the package file and wraps it in a `StreamReader` that is never read. It then hands the raw stream `s` to `SKBitmap.Decode`. `ProcesarMapCenterChanged` takes its `CancellationToken` as `s` and keeps the loaded antennas in `c`. The single letters make the cancellation check and the distance loop harder to scan than they need to be.

I plan to make only renames and deletions, with no structural change. `throttled2` becomes `throttledSearch`, and its subscription keeps the same body and the same 0.5 second throttle. The height local gets inlined into the `TranslateTo` call. The offset is still the negative of the bar's height, read at the same moment inside the `InputTransparent` check. The `StreamReader` line goes. Constructing a reader does not consume the stream, so `Decode` sees the same bytes as before. The stream still has its own `using`, so it is still disposed at the end of the method; the only difference is that nothing wraps it first. In `ProcesarMapCenterChanged`, `s` becomes `token` and `c` becomes `antenas`. That covers the `LoadAntenasBbox` call, the null-or-cancelled early return, the distance loop and the final return. The early return still fires on a null result or a cancelled token.

One naming point needs care. `LlenarMapa` already has a parameter called `antenas`. The new local lives in a different method, so the names don't collide, and using the same word for the same concept is what I want anyway. The parameter rename in `ProcesarMapCenterChanged` is positional, so callers passing the token need no change. If anything passes it by the name `s`, that would break the build, and it still needs a quick check. I'm keeping the loop variable `a` and the distance `d`, because they are short-lived and obvious in context.

There is no new behavior to test, so the goal is to confirm that nothing moved. The icon should still decode and draw at the configured size. Typing in the search bar should still filter after the pause and be ignored before `_vm` is set. The search bar should still slide in from one bar-height above. A cancelled viewport load should still return null. Distances should still be whole metres measured from `CentroGps`.